This login window stays referenced by the main window after it closes, because its subscription to `MainWindow.Instance.OnLoginEvent` is never removed. When the login event fires off the UI thread, the follow-up `CloseWindow()` call also runs off the UI thread. The closed window should be released, and both close steps should run safely on the UI thread.

In the constructor the window subscribes `Instance_OnLoginEvent` to `MainWindow.Instance.OnLoginEvent` and never unsubscribes. The main window's event therefore holds a reference to each closed instance, so it is never collected, and its handler can run again on later logins. In the handler, `this.Close()` is already sent through `Dispatcher.Invoke`, but `CloseWindow()` is called directly on whatever thread raised the event. That call probably touches UI state, so it needs the dispatcher as well.

I'll override `OnClosed` to remove the handler before calling base. That covers every close path: the login event, the user closing the window, or some other close. Unsubscribing inside the handler would only cover the login path. I'll also wrap `CloseWindow()` in its own `Dispatcher.Invoke`. Whether calling `CloseWindow()` after the window has closed is harmless still needs a look. A test should close the window and raise `OnLoginEvent`, then check that the handler no longer runs.